The timeprobe roundtrip check misjudges long or negative roundtrips. A roundtrip of a second or more can be reported as a small value, so a probe that should be skipped for exceeding the allowed maximum is accepted, and some negative roundtrips are not caught. The skip decisions and the logged roundtrip should reflect the full measured duration. Otherwise bad samples feed the module/PC time pairing and the log gives misleading figures.

Right now the probe handler reads `pc_roundtrip.Milliseconds` in both guards and in the three log messages. On a TimeSpan that is only the millisecond component, bounded within a single second, not the whole duration. A 1.2 s roundtrip therefore reads as 200 and passes the `> m_maxRoundtrip` check, so a sample that should return -4 gets paired into the time correlation. The same happens for negatives: a roundtrip of exactly -1 s has a component of 0 and slips past the `< 0` test that should return -3. The cause is simply the wrong property, so the fix is to use `TotalMilliseconds` everywhere the roundtrip is tested or printed. I also considered casting or comparing Ticks against a converted limit, but TotalMilliseconds keeps the comparison in the same unit as `m_maxRoundtrip` and reads most directly.

TotalMilliseconds is a double, so comparing it with `m_maxRoundtrip` promotes cleanly, and the log lines will now show fractional milliseconds, which is fine and more honest. I update the logged values too so the message matches the value the decision was based on. The mutex release and return codes stay as they are. A test should feed a roundtrip just over one second with a small limit and expect -4, feed a negative roundtrip of a whole second and expect -3, and check that a normal short roundtrip is still accepted.